The error-alert e-mail that is built when an error is logged puts the account, error message, stack trace, URLs, creator info, HTTP method and browser string into its HTML body exactly as received. When any of these contain characters such as angle brackets or ampersands, which generic type names, query strings and user-agent strings often do, the e-mail renders wrongly or loses text. The alert should show these values literally, as they were captured.

Right now msgHtml is built with String.Format from an HTML template, and every value goes in as raw text. That matters for the free-text values: account, errorMessage, stackTrace, url, urlFrom, creatorInfo, httpMethodName and browserInfo. A stack trace with generic types like List<string>, or a URL with several & parameters, gets read as markup by the mail client. Tags disappear, entities get mangled, and the alert no longer shows what really happened. The fix is to pass each of these through HttpUtility.HtmlEncode at the point where it goes into the template. That way the stored values and subjectMessage stay as they are, and only the HTML body changes.

I leave sourceObjInfo and str1 unencoded. {8} sits directly between paragraphs and {9} is wrapped in its own <p>, so they are probably markup assembled earlier. Encoding them would show literal tags, but I should check how they are built. DateTime.Now and WebAssemblyVersion are generated values and need no encoding. Null values are fine, since HtmlEncode returns null and Format renders an empty string. I also need to confirm the file already imports System.Web. A test should log an error whose message contains something like "<b>x</b> & y" and check that the queued e-mail body holds the encoded text, not a bold element.